In the race track block that spawns a sideways run of wooden boxes, the boxes come out as a diagonal that drifts one unit at a time instead of forming a row spaced one box apart. The next block then starts beside the last box rather than one step ahead of it. Boxes should sit side by side in a clean row, and the track should continue forward from the end, the same way it does after SwitchWayBox.

In this loop each box is placed at toDirection plus ds[what] * XWidth. toDirection then grows by ds[what] alone, which is one unit and not one box width. So each box sits only one unit beyond the one before, which packs them into overlapping steps. The comment calls this a diagonal. The method also returns toDirection by itself. That is a purely sideways offset with no forward part, so whatever is placed next lands level with the boxes, not after them.

I will scale the toDirection step by XWidth so that each box sits a full box width from the one before. I will return Vector3.forward * XWidth plus toDirection so that the next block continues one step forward, matching the SwitchWayBox comment. I will rewrite both comments to describe this. Random direction and box count stay unchanged. The caller probably adds the returned offset to its cursor, and I should check that it does not already add its own forward step, or the track would advance twice. A test should check that consecutive boxes are exactly XWidth apart sideways, and that the returned offset includes one forward XWidth.